The tests for a skier's light fall cover the same scenario twice: one test checks that the fall heals and the skier gets back up, and a second builds the same fallen skier to check that getting up does not cause a new fall. The first test also sets the skier's falling probability to zero, so it never tests re-falling at all. I want a single test that checks the whole recovery: the fall closes, the skier stands, and only one light fall is recorded. This avoids running duplicate setup.

Right now the healing test takes a skier from FallenSkier, whose profile has BaseFallingProbability raised to 100. It then sets that probability back to 0 and waits with RunUntil, up to 30, for Health.IsFallen to go false. It asserts the VisitorHistoryEntryFallLight is closed, runs one more second and checks that the locomotion state has left Falling. A separate test, AHealedSkierGetsUpWithoutFallingAgainOnTheSameSlice, builds the same fallen skier. It steps up to 3000 single frames while the state is Falling, then asserts the skier is up and that exactly one light fall is in the history. Setting the probability to zero in the first test hides the behaviour the second one exists for, and the setup runs twice.

I'll fold the two into one. I'll leave the probability at 100, because that is what shows the slope system only measures slices while the skier moves. I'll use the frame-by-frame loop in place of RunUntil plus the extra second. After the loop I'll check three things: the fall entry is no longer open, the state is not Falling, and there is a single VisitorHistoryEntryFallLight. Then I'll delete the second test. I'll keep its comment above the loop so the reason for the high probability stays clear.

One ordering point needs a look. Before, the test checked that the fall was closed as soon as health recovered. Now it checks this once locomotion leaves Falling. That only holds if the fall entry closes no later than the state change, which is probably true but I should confirm. If the loop hits its 3000-frame cap, the not-Falling assertion still fails clearly, so the cap cannot hide a stuck skier.